The stack-type checks in InterfaceDispatchRecovery (single, int32, bool, argument and receiver sources) ask the same three questions inline at many call sites. Is a local's value still live at the use? Does a 4-byte field read's owner dominate the use? Is a memory load a materialised Single constant, using the context's own test when it has one and the native matcher otherwise? The repetition makes the intent hard to read and easy to get out of step. I want each question expressed once and named, with recovery behaviour kept exactly as it is today.

Right now every source check in this part of InterfaceDispatchRecovery does its own work. The R4 path, the int32 path, the bool path, the native int32 path, the argument-copy walk and the `this` receiver walk all call NoPossibleStaleOwnerWrite directly. For parameters and the receiver they pass null as the definition. The 4-byte FieldReference cases call DominatesFieldOwnerDefinition. Two places spell out `a.constantLoad?.Invoke(...) ?? NativeSingleConstantLoad.Matches(a.method, ...)` in full: the moved-local branch of the Single check and the MemoryOperand branch of the R4 local walk. None of this is wrong. But the same question is written out many times, and the constant-load fallback is copied twice.

The risk is drift. Suppose someone changes how the context override and the native matcher combine. They must find both copies. The liveness check is worse: it is spread over roughly a dozen sites, and at each one it is hard to tell what the surrounding condition is trying to prove. I want each of the three questions to have one named entry point, so every call site reads as intent.

I will add thin private static wrappers in a separate partial file of InterfaceDispatchRecovery. IsLegacyStaticSingleInitializer forwards to DominatesFieldOwnerDefinition. zeroTypeFactProducesResult forwards to NoPossibleStaleOwnerWrite. isMaterializedFieldAddress holds the constant-load fallback. Each gets a doc comment saying what it answers. I will not rename or change the signatures of NoPossibleStaleOwnerWrite or DominatesFieldOwnerDefinition themselves. Other code probably calls them, and this change should touch only this file's call sites. Keeping the wrappers as single expressions also keeps the behaviour identical by construction.

The edge cases are about keeping the old meaning exactly. The liveness wrapper takes `Instruction?` because the parameter and receiver paths pass null, meaning "value at entry". It forwards that null with a null-forgiving operator, just as the old direct calls passed null. NoPossibleStaleOwnerWrite should still be checked to confirm it really handles a null definition; the wrapper only keeps today's behaviour. Each wrapper call must also sit at the same spot in its `&&` or `||` chain as the call it replaces, so short-circuiting stays the same. That matters because some branches have side effects further along. They write `a.stackTypes` or add to `a.captures`, and the visiting set guards recursion. In the constant-load wrapper, the context's `constantLoad` delegate must still win whenever it is non-null, with the native matcher only as the fallback.

Related edits elsewhere in the tree use new names as well: PhiZeroStatus, FieldZeroUse, MemberAccess, and walk.LocalCleanup and walk.Decisions. They need to land together so the build holds, but they do not change what this file decides. Once the three questions have their own entry points, the remaining direct calls to NoPossibleStaleOwnerWrite, DominatesFieldOwnerDefinition and NativeSingleConstantLoad.Matches should be gone from these checks.

Tests should pin down that nothing observable moves. Recovered interface dispatch output on existing samples should stay the same. A context that supplies its own constantLoad must still override NativeSingleConstantLoad.Matches, and a context without one must fall back to it. The parameter and receiver paths that pass a null definition must still accept an unclobbered incoming R4, I4 or bool parameter and an untouched `this`. They must still reject one that a call or write on the path clobbers. FieldReference sources must still need a width of 4 and a dominating owner before they count as single or int32 sources.